The event search URL is built by pasting raw parameter values into the query string, and the whole URL is then URL-decoded before it is returned. As a result, a search term or filter containing '&', '#', '+' or '%' breaks apart or changes meaning: text after '&' becomes a new parameter, '#' cuts the query short, and '+' turns into a space. Searches and filters should reach the catalog service exactly as entered. Users who type such characters get wrong or empty results today.

Right now the method appends each value from parameter straight into a StringBuilder after the events/search path. That covers Q, Sort, Filter, PerformerFilter, EventSeriesFilter, CategoryFilter and GeoFilter, and the numeric and bool fields too. It then returns HttpUtility.UrlDecode of the whole string. Nothing is ever encoded, and the final decode actively undoes any percent sequences a caller may have put in. So a '+' in a value becomes a space, and a literal "%26" becomes '&'. The existing comment already admits that a '&' or '#' in a value changes how the query is read.

The fix is to encode each string value on its own with HttpUtility.UrlEncode and drop the final decode, so the assembled URL is returned as built. I prefer this to escaping the finished URL. Escaping the whole thing afterwards cannot tell a separator '&' from one inside a value, which is the bug itself. Filter values are OData-like expressions with spaces and quotes, such as "stateProvince/text/name eq '...'", and GeoFilter carries "nearby(lat,lng,50mi)". These now go out percent-encoded, and the server should decode them the normal way. That is probably fine, but worth confirming. Page, PerPage and ExpandSearch are not strings and are left unencoded. ExpandSearch still formats as "True"/"False". UrlEncode returns null for a null input, and string.Format renders that as empty, which matches today's output for null fields.

The suggest URLs in the other view model and the Common helper follow the same decode-everything pattern, so they get the same treatment there. Callers of this builder must not decode the result again. A test should check that a Q of "a&b#c+d%" comes back as one encoded q value, and that a filter with spaces and quotes round-trips intact.